The `McoAgregerJsonSrv` service, part of a partial class, declares its whole set of public aggregation stores in this file: `dicoIUM`, `dicoRss`, `dicoRsf`, `dicoRsfSansRss`, `dicoFichCompMedAtu`, `dicoFichCompIvg`, the two join dictionaries, `dicoFichCompMedAcan` and `dicoDatexpDmIntraGhs`. These stores should have one declaration for the class. Having them here as well gets in the way of building and maintaining the service.

This part of the class should stop declaring them. The stores, their key conventions and the locking behaviour the aggregation relies on must stay as they are.

This part of `McoAgregerJsonSrv` opens with ten public `Dictionary` fields, each with a summary and a remark about its key. Most are keyed by NoRecord, built from NoRsa, NoFinessEtud and NoFinessGeo. `dicoDatexpDmIntraGhs` is the exception: its key is NoFinessEtab, AnneeMois and Ghtc joined by a pipe. After the fields comes the documented lock mechanism that guards against concurrent modification. The class is `partial`, so these members are shared with every other part of it.

I think the stores are probably declared, or meant to be declared, in another part of the class. Two fields with the same name across partial parts is a compile error, and even if that weren't so, it would leave two places to keep in sync. The comments here already look copy-pasted. `dicoRsfSansRss`, `dicoFichCompMedAtu` and `dicoFichCompIvg` share one summary word for word, and so do the two join dictionaries. That suggests this block is a stale copy and not the authoritative one. Before deleting it I still need to look through the other parts and confirm each name is declared there with the same type. That matters most for the `List<FichCompMed>`, `List<FichCompMedAcan>`, `List<DatexpDmIntraGhs>` and `List<string>` value types.

I could keep these declarations and drop the others instead, or turn these into private fields or properties. Either would mean touching every caller that reads or fills the stores. Callers may sit outside this class, since the fields are public. Removing this block leaves the public surface exactly as the other part defines it, which is the least disruptive choice. The lock member and its comment are independent of the fields, so I leave them in this part untouched.

There are edge cases to check. If any of these names turns out to be declared nowhere else, deleting it here breaks every reference to it. So I'll go through them one at a time rather than assume. The key remarks are useful documentation, especially the pipe-separated Datexp key. If the remaining declaration lacks them, they should move over rather than be lost. Callers may also depend on these being fields rather than properties, for example by passing them with `ref` or `out`, so I should check that the kind of member matches. The other files change in the same effort but don't touch these stores, so I don't expect this file's edit to depend on them.

For verification, the key check is that the project builds, with each store resolving to exactly one member. A test should run an aggregation and confirm that each dictionary is populated under the expected key format. In particular, `dicoDatexpDmIntraGhs` entries must be keyed as NoFinessEtab|AnneeMois|Ghtc. The test should also confirm that concurrent additions through the lock still behave as before.